The node-sorting comparer in this form stores each node's type rank in locals named value1 and value2. These generic names hide what the numbers mean. The comparer should say plainly that it compares type orders, so readers follow the sort without tracing the dictionary lookups. Sorting behaviour must stay exactly the same.

The comparer looks up each node's Tag type in nodeTypeOrders and falls back to nodeTypeOrders.Count when the type is missing. The comment names SerialPortInfo as an example, and such types sort after every listed type and tie with each other. It then sets e.Result from comparing the two numbers. Those numbers are type ranks, but value1 and value2 say nothing about that, and "value" is easy to confuse with the node's own value. The same pass over other forms gives similar leftovers descriptive names too, such as order1/order2, clonedObject, other and text. I am renaming to typeOrder1 and typeOrder2 to match.

This is only a rename. The TryGetValue calls, the Count fallback and the CompareTo result stay as they are. I am keeping the explicit declarations rather than switching to inline out variables, so the surrounding style does not change. Existing sort tests, or a quick check that listed types come first and unlisted types tie, should give the same results as before.